Several Material styles (cards, card content, chip delete icon, chips, navigation bar, bottom tab bar, and the navigation bar's overflow and ellipsis buttons) declare their Background setter against FrameworkElement rather than Control, the type that actually owns Background for these controls. As a result, the themed background colours from these styles probably do not reach the controls, or are not re-applied when the theme changes. These styles should set the same Background property the controls and their templates read, so that each control shows its configured theme colour and follows light/dark switches like the other themed values.

Each of these styles builds its Background setter the same way. It creates a Setter whose Property is FrameworkElement.BackgroundProperty and passes it to SetterExtensions.ApplyThemeResourceUpdateValues with a resource key such as SmallMediaElevatedCardBackground, FilledCardContentBackground, OutlinedCardContentBackground, ElevatedCardContentBackground or ChipDeleteIconBackground, and the flags true and false. A lambda then assigns the setter's Value from ResourceResolverSingleton.ResolveResourceStatic using that same key. The key pairing and the resolution logic are fine. The part that looks wrong is the property the setter targets.

The targets are Card, CardContentControl, NavigationBar, TabBar, AppBarButton and Button, and in every case Background is a Control property. The neighbouring Foreground setters, for example in the AppBarButton and Button styles, already use Control.ForegroundProperty. That makes the Background setters the odd ones out. A setter pointing at a FrameworkElement-level Background identifier probably does not identify the same DependencyProperty the control templates bind to through TemplateBinding Background. The style would then either set nothing visible or set a value the template never reads, and the theme-update registration would be attached to that wrong property too. I have not confirmed how FrameworkElement.BackgroundProperty resolves on every target platform, so I am treating the mismatch itself as the fault and not relying on a particular failure mode.

The fix is to point each of these setters at Control.BackgroundProperty and leave everything else alone: the resource key, the ApplyThemeResourceUpdateValues flags, the XamlApply wrapper and the lambda. I could instead name a per-type property such as a Card-level Background field. Control is the declaring owner, though, it matches the Foreground setters, and it works the same for every target type without needing to know whether a subclass re-exposes the property. I am also not changing TargetType on any of these styles.

The same pattern appears in several files. These include the chip styles for ChipBackground and ElevatedChipBackground (which occurs twice), the elevated chip override, the Filled and Outlined Card styles, the NavigationBar and TabBar styles, and the AppBarButton and Button styles inside the navigation bar resources. All of them need the same one-token correction, or the visual result will be inconsistent across components. I should search the project for any remaining FrameworkElement.BackgroundProperty setters beyond these. For the chip delete icon style in particular, I still need to check that its TargetType derives from Control, because its TargetType is declared outside the lines I am editing.

Some edge cases matter here. Styles that derive from another style through BasedOn, like the elevated chip overriding MaterialChipStyle, must now override the same property the base sets. Otherwise the base value would win, or both would be set on different properties. Since both base and override move to Control.BackgroundProperty together, the override should take effect. Local Background values set on a control instance must still take precedence over the style, which is ordinary precedence once the property matches.

A test should build each affected control with its style applied and assert that the control's Background equals the resolved resource for the matching key. For Card, for instance, that means the SmallMediaElevatedCardBackground or FilledCardBackground brush. It should also inspect the style's setters to check that the Background setter's Property is Control.BackgroundProperty. Finally, it should switch the application theme and confirm that Background updates to the new theme's resource, since that is what the ApplyThemeResourceUpdateValues registration is for.